The UI test that opens the money shop, taps Beach and then BUY is flaky. A tap that lands in the shop's first frame is lost when the screen changes, so the expected app-store dialog sometimes never appears. The test should reliably reach that dialog.

Right now the test taps into the shop with TapTo, then fires a fixed sequence: wait 500, tap 780 136 for Beach, wait 300, tap 881 24 for BUY. After that it only polls until the top state is a GameStateDialog. If the Beach tap comes in the shop's first frame, it gets cleared with the change of screen. BUY then runs with nothing selected, and the Until never succeeds. The YES step just below already handles the same problem by retrying while the dialog stays, so I'll use that pattern here.

Inside the Until loop, while Top is still a GameStateMoneyShop, I check shop.selected. If it is -1, I tap Beach again; otherwise I tap BUY. Each tap gets its waits. This retries only the step that was lost and never taps BUY with nothing chosen. If the dialog is already on top, the loop stops tapping. The assertion message stays the same.